The serializer code in WelbeVex names the varint wire type as `WireType.Varint` when writing field headers. That name does not match the member that the ProtoBuf library in this build exposes, so these writers fail to build. This affects the mail template, mail priority, inventory flag, level and friend-limit fields. Every place that writes a varint field header should use the library's own name for that wire type, so the model compiles. The bytes on the wire must stay exactly the same.

Every varint field in these writers goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before its value. That covers the template type on field 1, `fullInventory` on field 5, `priority` on field 6, and `level` and `maxFriends` on fields 1 and 2. The problem is only the spelling of the enum member. The ProtoBuf library we build against probably names wire type 0 `Variant`, so `Varint` does not resolve. I am not changing what gets encoded. The member still means wire type 0, so the header bytes stay the same. For example, `level` still starts with 0x08, `maxFriends` with 0x10, `fullInventory` with 0x28, and `priority` with 0x30.

I could add an alias or a local constant called `Varint`. I would rather use the library's name directly. These writers repeat one pattern hundreds of times, and a wrapper would just be one more thing to keep in step. The same rename has to happen in every WelbeVex partial. That includes the reader side, where a `ProtoReader.HasSubValue` call also passes the wire type, and any other file that mentions `WireType.Varint`. A project-wide search should find them all. I also need to check that no `Varint` reference is left in the read paths, such as the one in ReadMailTemplate.

This change should leave the skip-default checks and the enum switch tables as they are. That includes the 1 to 25 and 101 to 110 gap in the template mapping. A test should serialize each of these messages with non-default values and compare the output byte for byte with a known encoding. It should then read each message back. This confirms the header bytes are unchanged and the round trip still works.